The Draw loop that renders verification items for each lathe component is harder to read than it should be. The loop variable is called `current`, which says nothing about what it holds. `renderableItem` is set to null twice even though `TryGetValue` always writes it. I want this tidied so the method reads clearly, with no change at all to what gets rendered or cached.

Draw walks `m_verify.AllComponents`. For each component with a non-null `WelrivikVerification` it looks up a cached `RenderableItem` in `m_renderableItems`. On a miss it builds one through `RenderableItemFactory.CreateRenderableVerifer`, using the label handler from the stock cast to `VerificationSimulationStock`. It caches that item and records the abstract renderer, then calls `RenderItem`. The setup around this is cluttered. `renderableItem` is initialised to null at declaration and again inside the loop. Both are dead stores: `TryGetValue` is an out call and always assigns before the variable is read. I'll declare it without an initialiser and drop the reset. The compiler's definite-assignment check stays satisfied, because the only read follows the out call or the factory assignment.

I'll also rename `current` to `component` wherever it is used: the indexer, the cache lookup and insert, the stock index cast, and the factory argument. The cast to `VerificationSimulationStock` and its explanatory comment stay exactly as they are. This is a pure readability cleanup, and behaviour does not change. Existing rendering tests should pass unchanged. At most, a check that repeated Draw calls reuse the cached item and add the abstract renderer only once would pin it down.